COM registration of the SparkMaker add-in reports success even when it fails. If a registry write fails, for example because the user lacks rights on HKCR, the error is traced and then swallowed, and the installer or regasm never learns of it. Registration should fail visibly in that case. Registry keys opened during registration and unregistration should also be closed rather than left for the garbage collector.

In RegisterClass the whole body sits in a try whose catch only calls Tracing.TraceException, and the comment says registration never throws back to the caller. A failed write to HKCR therefore leaves a half-registered add-in while the caller believes everything worked. The smallest fix is to rethrow with a bare throw after tracing, which keeps the original stack, and to update the comment to say registration now fails. Keys written before the failure stay in place. I'm choosing not to roll them back, because partial cleanup would need its own error handling and unregistration already exists for that.

Each RegistryKey from CreateSubKey is reassigned to rk without being closed: the InprocServer32 key, the Programmable key and the SparkMaker.Connect ProgID key. I close each one before reusing the variable. In the unregister path objKey is also left open after its loop, so I close it there too. Other files are getting the same Close calls, so this fits that pass. With the rethrow in place, a throw midway still leaks the key that was open at that moment. That is acceptable for now, though a using block would be cleaner. A test should check that RegisterClass propagates an exception when a registry write fails instead of returning normally.